Right-clicking in the buddy list sometimes opens the context menu for the wrong friend, often the one above or below the pointer. The chat window's copy menu has the same off-by-some-pixels selection. The menu should always act on the row actually under the pointer.

Both popup handlers, contextMenu1_Popup and contextMenuCopy_Popup, turn the screen mouse position into control coordinates by hand. They pass the raw X and take Y minus the form's Top, the tab bar height and the ad height when the ad is visible. That ignores the title bar, borders, the form's Left, and any layout I didn't account for, so near row edges the wrong row gets picked. Rather than patch the offset arithmetic with more terms, I'll ask the control that does the selecting (the copy menu's source control, and olv for the buddy list) for PointToClient(Control.MousePosition), which is exact however the form is laid out.

The existing FriendMenuAndStatus test sets SelectedIndex directly, so it never covers the pointer path. I'll first wait for the list to load. Then I place the cursor a few pixels above the bottom edge of the second friend row, invoke OnPopup by reflection, and assert that row becomes selected. The lower half of a row is where the old offset error most likely spills into the next row.